The battle tests cover too little. They do not check that a user whose side dies in the enemy turn never gets another turn, or that the defeat screen then offers to continue. They also skip the battle screen's life bars and attack-turn counter across waves, casting a card skill from its popup, free respins and their report in the clear request, and the dragon attack of a perfect spin. Two of these paths also look broken today: free respins are not reported with the clear, and card skills lack their hidden deck creatures. Both need fixing and pinning down by tests.

The test helpers `playUntil` and `playBattle` drive frames and press spin and attack the way a player would, but they give a test no way to look at the user's state on each frame. Because of that, the defeat test can only check the end state, `kDefeat`. It cannot show that the user never entered a new turn while already dead. I want to add an optional `Action<Player>` watcher that both helpers pass through and that is called each frame once a dungeon and user exist. The defeat test can then record the state on every frame where `IsAllDead()` holds and require that each one is `kTurnFinish` or `kDefeat`. It must also require that the list is not empty, because otherwise the check passes without testing anything.

The defeat test also has to follow through to the UI. It should step until the in-game defeat panel is active and then check that its continue object is shown. A small `inGame()` helper that fetches `UIInGame` from `UIManager` keeps these lookups short.

For the free-respin path, `DungeonManager` currently zeroes `UseableFreeRespin` and `NumberOfFreeRespinUsed` next to `RewardCount = 3` in its setup code. The clear request reads the used count, so that reset probably runs again at some point between a respin and the clear, or it fights with a value granted during the run. The right home for the reset is the teardown block that already clears `ScatterBonusCount`, `ScatterBettingCount` and `RewardGetCount`, so it happens with the other per-run counters rather than at setup. I still need to confirm which entry points call each method, to be sure a fresh run still starts at zero. The test grants one free respin after the first judged spin. It then checks that the respin item shows "1", that pressing respin puts the user back in `kSpin` with slot turn index 0, that `IsRespin` is set, that the shown count drops to "0", that the used count is 1, and that `BattleDayOfWeekClearRequest.freeRespin` is 1 at the clear.

Card skills call a deck card's creature on stage. `SlotMachinePlayer` never builds `AnimationDummyCreatureList`, so that call probably has nothing to work with. I want to build one creature per entry in `info.creatureInfos` through `CreatureFactory`, with its renderer hidden, so nothing shows until a skill brings it out. The popup test should force the leader's cooldown to ready, tap the card, and check that the "ActiveSkill Popup" opens. After Use, the popup should close, the card should be unusable again, the player should be in `kDisablePlay`, and the battle description should match `skill_active_battle_desc_101`. Finally the test should step until play is enabled again, which shows that the skill's presentation finishes.

The screen test sets the monster's attack to 30 so the character actually loses life. A watcher skips dead monsters and checks on every frame that the remaining-attack-turn text equals `RemainAttackTurn`, collecting each distinct value shown. Once wave 1 arrives, the character bar should equal Hp/MaxHp, the enemy bar should be full again, and at least two distinct counter values should have been seen. An `enterAndSpin` helper lands the account, enters a day stage and presses spin through the watcher, with auto-press off, until the user reaches `kEnablePlay`.

The dragon test uses two monsters with 400 life each, sets `IsPerfect` on the player and raises the character's `AttackFactor`. After attacking, the character should be in `kDragonAttack`. Once the user reaches `kTurnFinish`, every monster should have taken damage, which proves the attack hits the whole group and not a single target.